Two dialogs misbehave. The timing dialog for adding a message accepts a condition with an unbalanced bracket such as "(Length>5" and keeps the message, while the ordinary message dialog refuses it. It should refuse it the same way, with the same complaint, leave nothing behind, and stay open so the user can define the message again. The attribute reverter's list of user attributes can also cut names off, in height or in width, once there is more than one. Every name should show whole on its own row. The tests should cover both.

The timing-dialog test today adds "GateOpen" at finish and "GateClose" on token output, each with a null condition, so nothing checks a bad expression. DialogMessageTiming's OnReturn gives whatever message the CtrlMessage created the chosen timing flags and selects it. A condition like "(Length>5" therefore ends up in the post-token list. DialogMessage refuses such input through the host's IsObviousBadExpressionSyntax, so I'll use the same check in OnReturn. When it fails, I'll take the message back out of m_CtrlMessage.m_MessList and return early, which keeps the dialog open. In the test I define "GateClose" twice inside the same WhenShown, first with "(Length>5" and then with "Length>5". I then assert that the printed output contains "unmatched brackets" and that the kept post-token list has exactly one entry, the good one, still with the timing { 0, 0, 1, 0, 1 }.

For the reverter, the panel sizes its list rows from Font.GetHeight(). Mono draws rows at ItemHeight instead, so with several names the box is probably too short for all its rows. I'll use ItemHeight for fonthgt. The width allows 0.6 em per character plus 5 scaled pixels, which leaves no room for the boxes' margins and borders. I'll raise that to 20 scaled pixels and update the worked example in the comment to match.

The old test opened the reverter on "delay" through m_Native.Open, which probably shows a single attribute, so it never exercises the row height. I'll load the element myself, add "Speed" and "Width" as IPM_DAListItem entries with m_Type 24, m_indexL1 1 and expression "1", and build DialogAttrReverter on that host. The test then asserts two things about listBoxUserAttr: its ClientSize.Height is at least Items.Count × ItemHeight, and "Length", measured with TextRenderer and NoPadding, is narrower than its client width.

After reverting index 0, the test keeps its existing checks: "attribute Length =" is gone, command 18 still runs, and the reverter closes. It also checks that "attribute Speed = 1" is still printed, which shows that only the picked attribute was deleted. This relies on Length being the first row. I should confirm that the reverter orders the existing attribute before the two added ones.